When a group of controls has a fixed index, the controls after that index are laid out wrongly. In one layout branch they come out in reversed order. In the other they do not start from the corrected anchor position. They should keep anchor-first order and flow from the anchor.

In the first branch, the controls from FixedIndex onward are re-flowed by handing GroupSetting a copy made with Skip and ToList. The existing comment admits the problem. GroupSetting reverses the list it receives, and working on a copy does not stop that reversal from flipping the order. I am not reworking GroupSetting, since other callers probably depend on its internal Reverse. Instead I reverse the copy before passing it in, so the inner Reverse restores anchor-first order. I am also updating the comment to say this plainly.

In the else branch, the same call hands GroupSetting the anchor itself. GroupSetting then flows from wherever the anchor sits, not from the corrected position held in fixedX. I am changing it to place the control at FixedIndex + 1 explicitly at fixedX + SideGap, keeping its Y. After that, GroupSetting runs only on the controls from FixedIndex + 1 onward. This relies on GroupSetting treating the first control's position as the starting point, which I still need to confirm. I guard this with controls.Count > FixedIndex + 1 so the indexing cannot go out of range when the anchor is the last control. In that case nothing further needs laying out.

Tests should check three things. In the first branch, the controls after the anchor keep their original order. In the else branch, the control after the anchor starts at fixedX + SideGap and the later controls follow it. A group whose last control is the anchor should lay out without error.